The rate properties on this stats model (incidence_rate, completion_rate, quota_full_rate, drop_out_rate) are cluttered with casts that add nothing, which makes the one-line formulas hard to read and check against their doc comments. I want these expressions tidied so each reads close to its documented formula, while every rate returns exactly the same value as it does today. Callers and reports depend on these numbers, so nothing observable may change.

Each of the four rate properties guards against a zero denominator and returns 0 in that case. Otherwise it casts the numerator to decimal, divides by a denominator that is also explicitly cast to decimal, multiplies by 100 and truncates to Int32. For incidence_rate and drop_out_rate the denominator is an integer sum or difference, sreeen_outs + completes or responded - time_outs, wrapped in an extra cast and parentheses. The second cast does no work. Once the left operand is decimal, C# converts the integer right operand to decimal implicitly, so the explicit conversion is just noise.

So I'll keep the numerator cast and drop only the denominator casts. The numerator cast is the one that matters: without it the division would be integer division and most rates would come out as 0. Removing both casts would be wrong. Removing only the right-hand one gives exactly the same arithmetic. The integer addition or subtraction in the denominator still happens in int before the conversion, just as it does now, so overflow behaviour is unchanged. The zero guards, the order of multiplying by 100 after dividing, and the truncating Int32 cast all stay as they are.

I won't touch the misspelled sreeen_outs name here. Renaming it would affect other code and is a separate concern. Other files are probably getting similar cleanup and still need a look. A test should pin the current outputs: each rate returning 0 when its denominator is zero, and a few non-round cases to confirm truncation rather than rounding, for example 2 completes with 1 screen-out giving an incidence_rate of 66.